When a merge started through `DllInterfaceFunctions.CompressFiles` is refused before it gets going, the caller always gets 0. Examples are an invalid file collection or a bad output path. The real error or exception is lost, and pollers of `IsCompleted` may never see the run end. Callers need the immediate error, and completion should be signalled however a run ends.

Today `CompressFiles` resets `IsCompleted`, starts `CompressFilesAsync`, discards the task and returns 0 unconditionally. A run that fails synchronously, such as a collection holding only `LOG.NLE` or a too-short output name, gives the caller nothing. Whether `IsCompleted` is ever set on such a path depends on code inside the async method that I still need to look at. Probably it is not set on the early-exit paths. I don't want to make the call await the merge, because the fire-and-poll contract must stay for long runs. So I keep the task, attach a continuation that sets `IsCompleted = true` with `ExecuteSynchronously`, and check `task.IsCompleted` before returning. If the task is already done, the continuation has run inline, and `GetAwaiter().GetResult()` returns its code or rethrows the original exception unwrapped, not as an `AggregateException`.

The summary comment needs rewriting to match. A test should pin down three things: `InvalidFileCollection` is returned for the `LOG.NLE`-only case, `ArgumentOutOfRangeException` propagates for the output name "N", and `IsCompleted` is true after each of them.